The scene has no sound spectrum. No bars show what is playing. The scene should show two rows of bars, channel 0 above and channel 1 below. They follow the current audio and are capped at a maximum height. While recording, they read the muted recording source, and after Stop they read the listener again.

The static Scene setup currently only creates the API object with its API_Component and keeps it across loads. The EspectroSonido graph looks up several objects by name: the two parent rows "EcualizadorArriba" and "EcualizadorAbajo", a "MaterialEspectro" object whose renderer gives the bar material, and an "Audio" source for recordings. None of these exist, so the graph has nothing to build on. I'll create those objects at the positions the graph will use. Then I'll add an EspectroSonido_Component on its own object and set its Graph fields: Samples 64, Espaciado (10,0,0), the two starting positions matching the parents, Multiplicador 100 and ValorMaximo 60.

Setting the fields in Scene is better than changing the graph's defaults. The values then stay next to the objects they must agree with. In the graph, the CompareString nodes for events never fired their outputs. They need to relay True/False so that Grabando and Stop actually switch the source. Tests should pin several things. Each row should have 64 children. Bar k should equal min(sample × 100, 60) for channel 0 above and channel 1 below. At least one bar should reach 60. Grabando should mute and play the Audio source, and Stop should unmute it, stop it, and return to the listener.